The player action script is hard to read and review. Its gameplay logic for combat, digging and loot sits behind generic local names like num, num2 and num3, and carries needless noise: `base.` qualifiers, redundant casts, named boolean arguments and a component looked up twice. This makes it easy to misread how damage, yield, crit and XP totals are built, and hard to safely extend. Please tidy it so the intent is obvious from the names, matching the cleanup underway in the other player scripts. Gameplay behaviour must stay exactly the same.

Right now `player_action_manager` works, but reading it means tracking what each anonymous local holds. In `call_hits`, `num` is the running damage total, `num2` is the pet's contribution, `num3` is the summed tool yield from head, handle and doodle, and `num4` is the 25% crit bonus based on `max_defense / 4`. Further down, `num5` and `num6` are player XP and pet XP. `dig_logic` and `run_a_loot_luck` reuse the same `num` names for different things. Anyone changing a multiplier has to reconstruct all of this first.

The fix I want is naming, not restructuring. I'll rename each local for what it holds: `total_dmg`, `pet_dmg`, `tool_yield`, `crit_dmg`, `xp_gain`, `pet_xp_gain`, `loot_list`, `total_yield`, `pet_yield`, `doodle_index` and `loot_luck`. In `trigger_logic` both distance locals become `distance`; they sit in separate blocks, so reusing the name is fine. The `temp_ref` parameter of `dig_sequence` and `dig_logic` becomes `farm_area`. I'm deliberately not pulling the repeated tool-yield summation into a helper or reordering the popups. That would be a bigger change than a readability pass should carry, and it would muddy review.

Alongside the renames I'll strip noise that adds nothing. `base.IsOwner`, `base.IsServer` and `base.transform`/`gameObject` become the unqualified members. `value:` and `state:` named arguments go. `(double)num > 7.5` becomes a float comparison against `7.5f`. 7.5 is exactly representable, so the comparison result doesn't change. `~(int)ignoreLayer` becomes `~ignoreLayer`. That relies on the field's type converting implicitly to int for the bitwise complement, which I expect it does, but I'll confirm it still compiles and produces the same mask. The `!(x != null)` check on `entity_ai` becomes `== null`. The loot list is no longer allocated and then immediately overwritten. It's now assigned directly from `mob_loot_table`, which is equivalent apart from dropping a throwaway allocation.

There is one small logic tidy. The farm branch already fetches `hit_area` via `GetComponent<farming_area_script>()`, then calls `GetComponent` a second time just to read `capacity.Value`. Using `hit_area` for both is identical in behaviour and avoids the duplicate lookup. I'll leave the many repeated `current_Target.GetComponent<...>()` calls in `call_hits` alone for now. Caching them is worth doing, but it belongs in a separate change.

The other player scripts are getting the same treatment so the codebase stays consistent. `player_health_manager` drops `base.` and `default(bool)` initialisers and renames its damage-area local. `player_visual_manager` collapses the redundant `!IsOwner && !IsOwner`. `player_ability_manager` renames `temporary_which_pet` to `temporary_which_ability`, since it indexes abilities, not pets. `headbob` inlines a pointless temporary. Nothing outside these classes references the renamed locals or parameters, but I'll probably search for any reflection or string-based `Invoke` use of the parameter names just in case.

Since this is meant to be behaviour-preserving, verification should pin down the numbers. With a fixed random seed and known equipment, a hit should produce the same total damage, the same crit popup value and the same RPC argument as before. The distance thresholds must still route as before: under 3 to `swing_sequence`, between 7.5 and 30 to `quick_swing_sequence`, and nothing in the 3 to 7.5 gap. A dig should still subtract the same `total_yield` from capacity on both server and client paths, double it during the greenhouse event, and credit the same bones and quest progress. Loot luck should still compare against 1000 with the summed value.